Two things go wrong on the main matching form. First, on startup the module list reads "Employees", but the grids show Job Codes data, so the first view contradicts the selector until the user refreshes. Second, if anything fails during a refresh, for example a stored "active" setting that is not "True" or "False", the Refresh button and the module list stay disabled for the rest of the session. The user then has to restart the application. The startup grids should match the module the selector shows. The error should still surface, but both controls must be usable again afterwards.

At startup the form sets the kData combo text to "Employees". The comment beside it notes that the refresh handler maps that text to a data module. The same block, though, sets dmSelected to mdlDecl.DataModule.Activity and binds grdLinked, grdBQUnLinked and grdQuickBooksUnLinked to the Activity tables. The selector says Employees while dmSelected and the grids hold Job Codes. The fix is to make dmSelected DataModule.Employee and bind the three grids to the Employee tables. The table holder in mdlDecl only offers an Activity shortcut next to its indexer. I will swap that for an Employee shortcut rather than indexing inline here, so the startup code reads the same as before. Any other users of the Activity shortcut still need a look so nothing breaks when it goes.

The refresh handler first disables kRefresh and kData so nothing can start a second load or switch modules in the middle of one. It then maps the combo text to dmSelected and calls clsBQQBProcs.funGetData with the three grids by ref. After that it reads the chkAOMActive_ACTIVE, chkAOUMActive_ACTIVE and chkQBUMActive_ACTIVE settings for the panels that are visible. Both tools are enabled again only as the last statements. Any exception on the way skips them. One case is funGetData failing. Another is Convert.ToBoolean rejecting a stored value that is not empty and not "True" or "False". Either way the user is left with a greyed-out Refresh button and module list and no way back.

I will wrap everything after the disabling in try and move the re-enabling into finally. I am deliberately not adding a catch. The callers, and the test, should still see the original exception, and swallowing it here would hide bad stored settings. I also considered putting the re-enable in front of each risky call or in several catch blocks. That spreads the same code around and misses failures I did not think of, such as a null tool or a grid exception. The finally block covers every exit at once. The existing comment that explains the disabling has to change as well: it now says the tools come back only if nothing throws, and afterwards they come back in every case.

Some edge cases. If funGetData throws, the write-backs of linkedGrid, bqGrid and qbGrid into the fields are never reached, so the form keeps its previous grid objects. That seems right. A combo text that matches no case still leaves dmSelected unchanged and reloads the previous module, and I am not touching that. An exception partway through the checkbox block can leave some boxes updated and others not. The enabled state of the toolbar is the only thing I am promising to restore. The disabling itself stays outside the try, so a failure there does not run a finally that re-enables tools which were never disabled.

The rest of the work is re-indenting the body inside the try. The switch, the funGetData call, the visibility checks and the CheckedChanged calls all keep their logic and their order. The setupmenu1 local for re-enabling stays as it is, only moved into finally.

For the test, the existing scenario already checks the checkbox states and the row count of grdBQUnLinked after a refresh. I will extend it by storing "yes" as chkQBUMActive_ACTIVE for Employees and clicking kRefresh. The test should assert that a FormatException reaches the caller, and that kRefresh on TB is enabled again afterwards. That pins down both halves of the fix: the error is not swallowed, and the controls recover. The startup fix is probably covered by that scenario's expectations already, since they assume Employee data from the first load onward.